When crafting an item the player doesn't already have, and every batch fails, the bag still gets a new slot for that item with an amount of zero. An empty slot like that clutters the bag. A failed craft with nothing produced should leave the bag unchanged.

After the crafting loop, `j` holds the number of batches that succeeded. If `haveItem1` is true, the code adds `j` to `playerData.bagItemsAmounts[itemMakeId]`. Otherwise it always appends `j` to `bagItemsAmounts` and `itemMake` to `bagItems`. So when `j` is 0, a new item gets a zero-count slot. The fix is to make that fallback branch conditional on `j > 0`. I keep adding to an existing stack unconditionally, because adding zero does nothing there. I prefer guarding at this point over pruning zero entries later, because pruning would have to keep the two parallel lists aligned.

Edge cases: a full failure on a new item now appends to neither list, so both lists stay the same length. A partial success still appends once. Tests should check that a fully failed craft of an unowned item leaves both list counts unchanged, and that a single success adds exactly one slot with amount 1. Alongside this, `UpItNow` should call `ReadyToUpEquip` after a successful upgrade so its cached values are recomputed for the new level.